The experiment trigger options in the settings dialogs use cryptic, hardware-specific names such as PIC7_2 and Video_Sync. These names say nothing about what the trigger source actually is. The digital-in panel should read and write the trigger source under names that describe it: a digital input line, or a manual start. Code and saved settings should then make sense to maintainers.

Right now the digital-in panel's Populate ticks checkBoxExperiment only when ExperimentTriggerSource equals enExperimentTriggerSource.PIC7_2. ReadOut writes back PIC7_2 when the box is ticked and Video_Sync otherwise. The behaviour itself is fine. The problem is that the enum members carry board-level labels. The same cleanup is running across the other settings dialogs: TTL1 is becoming DigitalIn, AxonTester is becoming SimpleRecording, and the "en" prefix is coming off the enDigitalOutSource members. So this panel has to follow the renamed trigger-source members. Checked maps to DigitalIn and unchecked maps to Manual, and the explanatory comment changes to match.

I am keeping the one-checkbox mapping rather than reworking the panel into a selector. This is a naming change, and the panel's shape stays the same. I still need to check whether Manual is simply Video_Sync renamed or a different value. I also need to check how DigitalInSettings is persisted. If enums are stored by name, existing settings files holding PIC7_2 or Video_Sync need a migration or an alias. A test should pin the round trip: a ticked box gives DigitalIn, an unticked box gives Manual, and Populate reflects DigitalIn as Checked.